The D2 conversion code has redundant casts scattered through it, such as repeatedly casting d2Comp to D2Class, a namespaces lookup to Namespace, or a node to XmlNode or XmlElement. They clutter reading and produce compiler or analyzer noise. The code should read cleanly with identical behaviour.

In the member-listing method, every access to d2Comp goes through ((D2Class)d2Comp): for the name column of attribute and relation rows, for the SuperD2Component check, and for the lookup into umlModel.d2Components before the recursive AddClassContent call. The same pattern appears in other files. There, model.namespaces results are cast to Namespace, xmlElementStereotype is cast to XmlNode, SelectSingleNode's result is cast to XmlNode, and xElementStereotype is cast to XmlElement before GetMultiplicity. These casts are probably no-ops because the static types already match, so I'm dropping them rather than introducing local typed variables.

The one risk is a cast that actually narrows. If d2Comp's declared type does not expose name and SuperD2Component, or namespaces is not a typed dictionary, removing the cast breaks compilation. It could also change which member binds. I still need to confirm the declared types. If it compiles, behaviour is unchanged. A test loading a model with an inherited class should still list inherited attributes and relations with the correct owning class name.